The animation debug panel loops over the target's animation clips using unclear local names: the component is called componentInChildren, the loop variable current, and the playing check flag. This makes the layering and cross-fade logic harder to follow than it should be. Rename these locals so they say what they hold. Keep the behaviour of the buttons, layers and linked playback exactly as it is.

The GUI loop fetches the Animation from m_target with GetComponentInChildren and walks each AnimationState. It puts clips whose names start with "Upper" on layer 1 and everything else on layer 0. A clip's button turns green while it is playing. Clicking a clip that is not playing cross-fades it over 0.25 seconds and, if m_link is set, calls playLink for the matching Lower_/Upper pair. Clicking a playing clip stops it. All of that is fine. The locals are the problem: componentInChildren only says where the object came from, current and flag say nothing at all. A reader has to trace each one back to learn that they are the target's Animation, the state being drawn, and whether its clip is playing.

This is a local rename only. componentInChildren becomes targetAnimation, current becomes state, and flag becomes playing. Every use inside the loop moves with them, including the arguments passed to playLink, which takes the Animation as its first parameter. Nothing outside this method depends on these names, so nothing else needs to change. The existing comments still apply and stay as they are, including the one about models without an Animation throwing a null reference. No behaviour changes, so there is nothing new to test. A quick manual check that the buttons still toggle, colour and link as before is enough.